At the moment, selecting a Z-stack in the layer list immediately switches the application to the Z-stack viewer layout, even when the user only wants to select the stack or work with it in the current layout. Entering that layout should be an explicit request made from the layer controls while a stack is selected. Selecting a different layer that is not a stack, or clearing the selection, should still close the viewer and restore the normal layout.

The app service currently keeps a WhileSequence that holds the ZStackViewerLayout for as long as LayerControlViewModel.SelectedStack is non-null. Selection alone therefore decides the layout, so a user who merely clicks a stack loses their layout. I want a separate, explicit open state on the view model. It will be a bool property raised through Set, and the sequence will watch that property by nameof instead of SelectedStack. The alternative would be to keep SelectedStack as the trigger and add some suppression flag. That would tangle selection with layout, and a plain "is open" property maps directly onto how the WhileSequence already works.

The open state needs an entry point and an exit. For the entry, a command sets the flag to true, and it is enabled only when SelectedStack != null, matching CreateMip and SelectZPlane. For the exit, the setter that recomputes selectedGroup and raises SelectedStack should clear the flag whenever SelectedStack becomes null, before UpdateTabs runs. That way the layout can't stay open with nothing to show. One edge case is switching straight from one stack to another, which leaves the browser open. That seems right, but it is worth a test. Tests should pin down three things: selecting a stack alone does not set the flag, the command sets it, and deselecting resets it. The XAML still needs a button bound to the new command, and the doc comment in the state-sequence setup should be updated to describe the new trigger.